The main offline form's code is hard to read and misleading. Its load and key-down handlers are still named after a form called frmMain, but the form is frmMainOFL. The photo-capture and beneficiary-sync handlers use vague local names like Id, obj, strId and strTemp, so it is unclear which value is a timestamp, which is the database helper, and which holds a single beneficiary ID versus the joined list. I want the names to match what they are, with no change in behaviour: same file names, same inserts, same sync call and messages.

This form's class is frmMainOFL. The designer file sets Name to "frmMainOFL" and wires Load and KeyDown to frmMain_Load and frmMain_KeyDown. Those handler names probably come from an earlier main form and now give the wrong idea of which form they serve. In the code-behind, btnTakeBPhoto_Click and btnTakeIPhoto_Click build a string called Id from DateTime.Now by joining day, month, year, hour, minute, second and millisecond. That string is a timestamp used in a photo file name, not an identifier. btnTakeIPhoto_Click also names its DALBase instance obj. btnBMSync_Click has strTemp for the current row's beneficiary_id and strId for the growing semicolon-separated list of those IDs. Neither name says what the variable holds.

The fix is renaming only. I'm renaming the handlers to frmMainOFL_Load and frmMainOFL_KeyDown. I could leave them as they are, since they compile, but a mismatch between handler prefix and form name is a trap when someone searches for the form's handlers. Renaming the C# methods breaks nothing at runtime as long as the designer subscriptions follow. So in InitializeComponent, the EventHandler for Load and the KeyEventHandler for KeyDown must point to the new names in the same change. Otherwise the build fails. I should also search the project for any other reference to frmMain_Load or frmMain_KeyDown, such as another form calling them directly, which seems unlikely.

For the locals, the Id timestamp in both photo handlers becomes now. Each DALBase becomes dalbase, including the one in the sync loop, which is scoped to the loop body. strTemp becomes strBeneficiaryId and strId becomes strBeneficiaryIds. The singular/plural pair matches how they are used: each iteration appends ";" plus the single ID to the accumulated list. I'm not turning the try/finally blocks into using statements or pulling the repeated connection string into a constant, even though the code invites both. Those change structure and disposal order, and this pass should be a pure rename that is easy to check.

Some behaviour must survive exactly. The "BPhoto" and "IPhoto" file names keep their current pattern, including the odd space before ".jpg". The insert into beneficiary_photos must still write that same file name string. In the sync, the emptiness check still tests the accumulated string's Length against 0. The leading separator is still dropped with Remove(0, 1) before the list goes to PullBenificiariesUpdateSynced. The "There is nothing to synchronise." message and the SUCCESS prefix check stay as they are. The loop's if (dalbase != null) guard before Dispose also stays.

I must rename every occurrence inside each method consistently, including inside the AddParameter calls and the string concatenation for Photo_file_name. Missing one would compile against a field or fail to compile, depending on what else is in scope. The @beneficiary_id parameter still gets SqlDbType.Int with the string value in the sync and VarChar in the photo insert. I'm not touching those types here.

Testing should show nothing changed for the user. The form still runs its load logic, so cbStages starts at index 0, and the Up key is still handled by the key-down handler, which proves the designer wiring follows the rename. Taking a B or I photo still produces the same default or stored file name format. Running a beneficiary sync against a known set of IDs still inserts each row and sends the same semicolon-joined list. An empty pull still reports that there is nothing to synchronise.